The season-mode tests walk through the competition, the trial, season 6's mine and season 3's bosses, but nothing exercises the floor chest mode. A player reaches it from the endless challenge screen after finishing the main line. If that mode broke, whether in how it is added, how the chest appears and is fought for, or whether its reward survives a save, no test would catch it. I want a test that plays this mode the way a player does, from adding it on the endless screen to opening the chest and finding the reward still in the reloaded save.

The test class already follows one pattern: start the game servers, get past the guide, enter a mode through the real UI, play it with the battle helpers, and check the saved state. The floor chest mode is the one season mode it does not cover. I will add a test in the same style and extend the class's opening comment so it lists this mode with the others.

The harder part is reaching the mode. It only opens once the player is past the main line, so the test turns on auto-path and skips the guide. It sets `rwGem` to 100 so revives are available if a floor's monsters kill the player. Then it plays until level "3" is loaded. On the way I dismiss the `SCEEnterPopCanvas` popup if it shows up, using the existing trick of tapping inside a condition that is forced false. From there the test quits the endless run, confirms the message box, and plays until level "2" offers the next-endless button. That button leads to `Ui_EndlessChallenge`. I think this is the route a player takes from the last main-line level's endless button, but I still need to check the exact level ids against the level data.

On the endless screen the test opens the event panel and adds the sixth list item, index [5]. Then it asserts that `Game_SaveLoad.rwEndlessEventModes` is exactly `EndlessEventMod.FloorChest`. Relying on a list position is fragile, so I want that assertion to fail loudly if the panel is ever reordered, rather than let the test quietly play some other mode. The test then starts the free run, confirms, and waits until `Check.isInEndlessLevel` is true and loading has finished.

One edge case comes from earlier tests: the map-gen listener for this mode belongs to a process that has already shut down its engine. So I touch `SBox.SBoxMapGenLisenter.instance` right after the game starts, which creates a fresh listener for the new process. I should still confirm that touching the instance is really enough to register it. Also, chest placement and fights take an unknown number of frames, so the waits for them go through `PlayUntil`. The two waits most likely to hang pass `TouchScreen.Show()` as the failure message, so a timeout reports what was actually on screen.

The assertions follow the mode's life cycle, not just its end state. When the open-confirm canvas appears and is accepted, `Game_Level.SpecialEventProxy` must be an `SBoxTower`; that is the fight for the chest. The test then plays until `SBoxData.Data.GetBoxTotalCount()` reaches 1 and the proxy is cleared, meaning the chest was won and is held. Next it waits for the reward canvas at the floor's clear and records gold. It taps through both reward buttons. Finally it reloads the game with `loadFromStr(getLocalSaveStr())`, so the result is checked against the save and not only against memory.

After the reload, gold must be at least 30 above the recorded value, and the box count must be back to 0 because the chest was spent. I check "at least" rather than an exact amount because other gold can arrive along the way and the reward may include more than gold. The failure message prints the before and after gold values so a shortfall is easy to read. No production code needs to change. This is coverage only, on top of the existing helpers.